The storage tests currently wipe the whole application data directory and replace the program's local store before each test. Now that other UI tests share the same process and drive the running main window (search, home, AutoSync), those storage tests destroy the store and files the window is relying on. Storage tests need a database of their own that leaves the running program's store, settings and folders untouched. The shared window should also behave as it does in the real program, with background work completing on its thread.

Today FreshStorage deletes Config.AppData recursively, recreates the temp, db, log and cache directories, assigns a new LocalStorage to SanderlingUI.LocalStorage and calls Settings.Initialize(). Each StorageTests instance calls it from its constructor. The App property in the same host keeps a single main window alive for the whole run. Once the UI tests start seeding tracks, subscriptions and cache files through that window, a storage test running in between deletes everything they depend on and leaves them pointing at a different store.

Instead of wiping anything, I'll make the storage fixture a disposable base class. On construction it saves Config.DbFile, LocalStorageConnectionBase and LocalStorageConnection along with the current LocalStorage. It then points DbFile at a GUID-named file in the system temp path, rewrites both connection strings by replacing the old path with the new one, and creates a fresh LocalStorage. Dispose deletes the scratch file and restores all four values. Since xunit constructs and disposes the test class once per test, StorageTests can simply inherit it. String replacement only works if the connection strings actually contain DbFile verbatim, which still needs checking. The storage tests' assertions about default settings also need checking, because Settings.Initialize is no longer called here.

Separately, the App getter installs a WindowsFormsSynchronizationContext when one isn't current. Then BackgroundWorker completions marshal back to the test thread during Pump, as they do in the program. Tests should confirm that a storage test leaves the App window's store and files intact.